When exam data names a reporter or technician with no user account yet, one is created for them automatically. Every such account gets the same fixed password text, so anyone who knows that text can sign in as any of these doctors or technicians. Each auto-created account should get its own unpredictable password.

In both the reporter branch and the technician branch, a new user is created through usrcon.InsertUser with the whitespace-stripped name as the login. The password is the literal "DEFAULT_USER_PASSWORD", set on a TextBoxCrypto and passed in as TextEncrypt. Every auto-created account therefore stores the same password. I could read a default from configuration, but that still leaves all of these accounts sharing one value. Instead I set textBoxCrypto.Text to Guid.NewGuid().ToString("N"), which gives 32 hex characters with no dashes, different for each account. That keeps the same TextBoxCrypto encryption path and the same InsertUser call, and the role handling after it stays the same.

The catch is that nobody knows the generated password. These users probably need an administrator to reset it before they can log in. I should confirm that a reset path exists. I should also check that the encrypted form of a 32-character string still fits the password column. A test should create two users this way and check that their stored passwords differ from each other and from the encrypted old literal.